The tutorial test cannot press the final "Ready for more" screen the way a player would. The scene builds that panel with no clickable control, so the test reaches into the TutorialHandler instance with reflection and calls finalPressed directly. The final screen should be pressable like any other button, so the test follows the real flow and checks that starting the tutorial again from Settings makes it the active scene.

Right now the scene setup creates ReadyForMorePanel as a bare Panel and stores it as tutorial.finalScreen, with nothing wired to it. The test walks panel1 through panel5 with `tap` and finds the panel. Then, as its own comment says, it has to fetch TutorialHandler.instance and invoke finalPressed by reflection, because the button's target handler is inactive and `tap` cannot reach it. After that it runs "frames 5" before checking that Settings is active. The real gap is that the final screen has no Button, so there is nothing for a press to go through.

I'll give the panel a Button in the scene table whose onClick calls tutorial.finalPressed. The test can then use the existing Press helper on the found panel, so it goes through the normal click path and no longer depends on reflection over handler internals. I'll drop the explicit frame wait and check that "show" reports Settings as active straight after the press. I'll also assert that tapping Settings.onClickStartTutorial makes Tutorial the active scene again, and that skipPressed returns to Settings.